When the app starts and downloads the client's pictures, one picture missing on the server should not stop the start. The app should skip that picture, keep fetching the rest, and still reach the login screen, so that one gap on the server cannot lock users out.

The startup test currently covers only the good path. It checks that jsonData.txt holds "client_modules", that Images/HomePage/a.png is saved, and that the language "en" is passed on the intent. Nothing checks what happens when the server lacks one image. I suspect the download step treats a failed fetch as fatal and aborts the start. If so, the whole start dies on one file. The loader needs to skip the failed picture, write nothing for it, and go on to the next one.

To pin this down in the test, I delete server/images/69/c.png, then remove the local jsonData.txt and Images folder so the next start has to fetch everything again. I restart with fresh: false and assert three things: the screen reaches "== LoginActivity ==", PhotoGallery/b.png is still downloaded, and News/c.png is absent rather than an empty or broken file. The last check matters because a partial file left behind would later look like a good image. The download code probably needs a matching change.